The Haralick texture descriptor code is cluttered with throwaway local variables that only copy a value before it is used once. This happens in the snippet quantization loop and in the average and range feature helpers. The same pattern appears in a cell-name helper elsewhere in the IO code. This noise makes the logic harder to read and review. It should be cleaned up without changing any computed result.

This is a readability pass, not a behaviour change. In the quantization loop, the cast result goes into `s` and is then stored straight into `snippet[i]`. In the average helper, each `val` is copied into `temp` before being added to the running total. The division result sits in `temp2` before being written back to the last slot of `AvgFeats`. In the range helper, `ind` is just a copy of `val` used in the min/max comparisons. None of these locals is ever assigned a second time, so I can use the expression or loop variable directly. The arithmetic, the casts and the update order stay exactly the same.

Because the values are plain floats, doubles and ints, inlining cannot change rounding or ordering. The empty-list case in the average helper, which divides by `lst.Count`, behaves as it does now. I'll apply the same cleanup to the IO helper, where `rstr` only copies `rows` before string concatenation. Appending the int directly gives the same string. A quick regression check is enough: run the averaged and range features on a fixed input, plus a sample cell-name conversion, and confirm the outputs match before and after.